The weapon input handling in Astralia.Weapons no longer compiles. It passes playerIndex by ref to input.IsNewButtonPress and input.IsNewKeyPress, but the toolkit's InputState now declares that parameter as out. The slow-time selection toggle (X button, right click, either Shift key) should build and work as before.

In the toolkit, InputState.IsNewKeyPress and IsNewButtonPress now take the player index as an out PlayerIndex parameter. This block still calls them with ref playerIndex. C# does not allow a ref argument for an out parameter, so the call sites have to say out. Nothing else in the condition changes. IsNewRightMouseClick has no player argument, and the branch still clears currentTarget and flips slowTimeSelectionMode. An out argument does not need to be definitely assigned first, so any earlier initialisation of playerIndex is now redundant but harmless.

There is one edge case. The || chain short-circuits, so when the right mouse click is what fires, playerIndex holds whatever the X-button check wrote. That is fine unless this branch reads it, and it probably does not. Other callers that still pass ref to these methods will need the same fix, and they are worth a search. A test would check that each of the four inputs toggles slowTimeSelectionMode once per press.